The end-to-end game tests repeat the same helpers in several test classes: starting a run from the start screen, reading the player's gems and gold, tapping away a tip's bubble, and the path of the revive offer. The copies drift. In the run tests, the button presses do not check that they reached their object, so a wrong path could pass unnoticed. Each file also writes paths in its own quoting style. I want the run tests to use one shared set of these steps, with every press checked, so that the run, death and revive tests stay short and all agree.

The run test class keeps its own constants for the init, character and pre-run panels. It has a `StartRun` that fires three `send` commands through `Play.Cmd` with "frames 5" after each, and it ignores what the commands print. It also has its own `Gems` property, its own `Dialog`/`TapDialog` pair for the tutorial bubble, and a quoted `Tip` constant for the revive offer. Each use of that constant with `Play.Label` or `Play.Find` has to strip the quotes with `Trim('"')` first. The purchase and QinZi tests have near-identical copies: `Gold`/`Gem`, `Press`, `Heroes`, `StartRun`, their own `Send`, and the same revive path. The duplicates are the need I am addressing. A second problem is that a mistyped path in this file's sends would go unreported.

I am moving these into the shared `Play` helper. It gets a send that asserts the command's output is empty, with a default of 5 frames and an optional frame count. It gets a step that opens the character panel and asserts `CHARACTER_PANEL`, and a step that presses START on the character and pre-run panels and asserts `MAIN_PANEL`. It also gets `Dialog`/`TapDialog`, the currency reads, and the revive path as an unquoted constant. The send adds the quotes itself. The same constant can then go straight to `GameObject.Find` and `Play.Label`, and the trims disappear.

I am splitting "open the character panel" from "start the run" instead of keeping one combined start. The quit scenario goes back to the hero choice via `Invoke_BackToMenu` and must start again from the character panel, not the init panel. So `Running` and `StartARun` call both steps, and the quit path calls only the second. Because the shared start already asserts `MAIN_PANEL`, the same assertion in `StartARun` and after the restart becomes redundant, and I drop it. I also drop the doubled `CHARACTER_PANEL` assertion after quitting, which was just a copy-paste repeat.

`Play.Find` only wrapped `GameObject.Find`, so I am removing it and calling `GameObject.Find` directly in the items and death tests. The `Main` constant stays in this file with its quotes, because the in-run item buttons still go through `Play.Cmd` with chained sends. Converting those is optional, and I am not doing it here.

Frame counts should stay the same where it matters. The revive purchase keeps its 200 frames, passed explicitly. The decline of the revive keeps 5, which is the default. The start steps keep 5 per press as before. The bubble tapping now lives in `Play`, and I should check that its loop still tolerates the bubble vanishing after one tap. The old local loop stopped as soon as `Dialog()` returned null. In `Play`, the shared prefs path also goes away in favour of `Host.PlayerPrefsPath`, and the server-time listeners are subscribed on every start. That is background, but `Restart` should still receive the same prefs file.

The tests themselves are the check. Every scenario should pass unchanged: starting a run, items with the gem purchase and counts `gems - 3`, `gems - 6` and `gems - 9`, the free revive and the finish panel, the VIP free revive, and quitting and restarting. Any send through `Play.Send` that misses its object should now fail at the send, naming the command's output, instead of failing later on an unrelated assertion. `Host.Exceptions` should stay empty throughout.